When a nest has no cached image and none in the project archive, the method that fetches its image still reports success if an older image is left in the HideShot temp file. The wrong picture then gets used for that nest. The result should be true only when this call actually produced the image for the nest.

Right now the method looks for the nest's cached jpg under HideShotConstants.PlugInDataPath, named by PersistentId, and copies it to TempImageFileName. If there is no cached copy and the file is a project archive, it tries to extract a matching entry into the same temp path. Either way it then returns File.Exists(TempImageFileName). That check cannot tell a fresh write from a file left behind by an earlier call. So a nest with no image looks as if it has one, and the caller probably goes on to use another nest's picture.

I'll track a local flag that is set only after the File.Copy succeeds or after ExtractToFile runs, and return that flag. Deleting the temp file at the start would also work, but that adds file I/O and can fail on its own if the file is locked. The flag keeps the method's contract simple. A test should call the method for a nest that has an image, then for one with no cache and no archive entry, and check that the second call returns false even though the temp file still exists.